The resampling code has several defects. Each processing run allocates a fresh backup bitmap and never releases the previous one, so repeated runs leak GDI resources. The "four identical corners" shortcut compares more than one pixel per corner, so it misses cases where it should apply and can read past the end of the pixel data. Colour un-premultiplication divides by a truncated alpha, which skews colours. Fully transparent results come out as opaque white. Output should be accurate, with transparent areas staying transparent.

Before each run, the code takes a copy of srcImg into backupImage so that sampling always reads the original pixels. Whatever bitmap backupImage already held is simply overwritten. A Bitmap holds unmanaged GDI memory, so processing several images with the same object piles up undisposed bitmaps. I want to dispose the old one, if there is one, before making the new copy.

In the interpolation routine, the early-out for four equal corner pixels reads through long pointers. That compares 8 bytes, which means the pixel plus its right neighbour. Two things go wrong. Corners that match but whose neighbours differ fall through to the slow path. A corner on the last pixel of the buffer reads beyond the pixel data. A pixel is 4 bytes here (B, G, R, A, judging by the return), so comparing int values is the right width.

The un-premultiply step has two faults. of_A is (byte)o, which truncates the interpolated alpha, and each channel is then divided by that truncated byte instead of the real alpha. Inside the channel loop, o is reused for each channel's interpolated value. So I save the alpha as a double, dA, before the loop and divide by that. When the interpolated alpha truncates to zero, the code currently leaves crPixelOut at its starting opaque white. The comment presents that as intentional, but it turns transparent regions white. In that case I want to return alpha 0 with the existing RGB from crPixelOut, which is transparent white and still avoids the division. A fractional alpha between 0 and 1 also truncates to zero, so it becomes transparent too.

Tests should cover these cases. Four identical corners whose right neighbours differ should hit the shortcut and return that exact colour. An all-transparent neighbourhood should produce A == 0, not opaque white. A partially transparent blend should give un-premultiplied channels based on the untruncated alpha. Repeated processing should dispose each earlier backup.